The in-game shop's buy action does nothing: tapping one of the three products (all cars, checkpoint, no ads) never starts a Google Play purchase. Buying should open the store for the chosen product and record which product was bought, so the game can unlock it.

Right now InGameShop fills productIdentifiers in Start with the three store IDs, but findProductAndBuy(int index) has an empty body, so the shop UI leads nowhere. I need it to call GoogleIAB.purchaseProduct with productIdentifiers[index]. Before that call, I set the matching flag in defines (checkBuyAllCars for index 0, checkBuyCheckPoint for 1, checkBuyNoAds for 2). I OR them in, not assign them, so a flag already set is not cleared by a later buy of another product. Those flags are set before the purchase is confirmed, so whatever reads them probably still has to check the stored result. An out-of-range index would throw on the array access, so callers need to pass only 0 to 2.

For the result, I subscribe to GoogleIABManager.purchaseSucceededEvent in Start and unsubscribe in OnDestroy. Otherwise a destroyed shop would stay hooked to the static event and get callbacks on a dead object. On success I write purchase.productId into PlayerPrefs under the key "produsBought". That key is spelled oddly, but I have to keep it exactly as is if other code reads it, and that still needs a look. Something else probably has to initialise GoogleIAB with the billing key and react to failed or cancelled purchases. A test should check that each index requests the correct product ID and that a success callback stores that ID.